Requests that the worker forwards to the local app lose their headers. A GET with an Authorization header arrives with no Authorization at all, because headers are only passed on when there is a body, and even then only as content headers. Also, a request the worker cannot build, such as one whose content type will not parse, fails without any reply and without a log entry. The caller should get an error response back instead. Headers such as Authorization need to reach the local app for every request.

Today `ProcessRequestAsync` builds the `HttpRequestMessage` before its try block. Headers are copied only inside the `RequestBody != null` branch, and only onto `outgoingRequest.Content.Headers`. So a bodyless GET forwards no headers at all. Even with a body, request-level headers like Authorization fail `TryAddWithoutValidation` on content headers and are dropped without notice. I will copy headers for every request. Each header goes to `outgoingRequest.Headers` first, and only if that rejects it does it go to the content headers. When there is no body, `Content` is null, so I use `?.` there and content-only headers are simply skipped.

The second problem is failure handling. Constructing `StringContent` with an unparsable content type probably throws before the try begins. The main loop calls `ProcessRequestAsync` without awaiting it, so that exception is lost. The caller is probably left waiting, and nothing is logged. I will move the request construction inside the existing try, so the catch path (which I still need to check) builds a failure response carrying the request id. I considered a try/catch just around construction, but reusing the one handler keeps one way of reporting errors. As a backstop, I will attach an `OnlyOnFaulted` continuation in the loop that logs `task.Exception` with the request id. The call stays fire-and-forget.

The tests should pin both behaviours. First, a GET sent with a Bearer token reaches the local app with the same Authorization value, which the test app echoes back in a response header. Second, a POST whose Content-Type is the invalid value "tea" comes back as ServiceUnavailable with a message that mentions 'tea'. I still need to confirm the catch block produces that status.